In MapListView's unlock check, the unlocked-map count is held in a variable named `i`. That reads like a loop index and hides what the value means. Give it a descriptive name so the notice logic and the stored value are easy to follow. Behaviour stays exactly the same.

The method counts the entries in mapViewList whose data.isUnlocked is true and subtracts one, so the first map, which starts open, never counts as an unlock. It calls ShowNotice with whether the stored mapsUnlock is strictly less than that count. It then writes the count back to mapsUnlock and saves it under the "mapsUnlock" PlayerPrefs key. All of this works. The only problem is that the result sits in `i`, a name that suggests an index, even though the comments around it explain it as a count. Renaming it to unlockedCount makes the comparison and the assignment say what they mean.

This is a pure rename inside one method, so nothing else has to change. The strict less-than, the minus-one offset, and the unconditional save all stay as they are. Any existing test of the notice should still pass unchanged. It should check that the notice shows only when the count grows past the stored value, and that the stored value is updated on every check.